After the gate switches to its evil look, switching back to the kindly look leaves the kindly ring invisible. The kindly ring should disappear when the evil gate is set up and come back whenever the gate returns to its kindly state, so the transition works in both directions.

Right now InitializeEVILGate deactivates Character_KINDLY_Gate_Anello with SetActive(false), while the evil ring and evil background fade in via DOFade on their tk2dSprite over 0.1f. The doc comment already admits the problem: any later fade back to the kindly look sets alpha on an inactive object, so the ring never shows again. The cause is mixing two hiding mechanisms, activation for one element and alpha for the rest.

I'd rather fade the kindly ring's tk2dSprite to 0 over the same 0.1f than add a SetActive(true) to the kindly path. That keeps the ring active and makes every gate element hidden and shown the same way, by alpha. It also gives a smooth fade that matches the evil elements. I still need to check the kindly initialization to be sure it fades this ring back to 1. A test should toggle evil, then kindly, and check that the kindly ring is active and fully opaque.